In the Windows device interface discoverer, a private helper is named as if it answers a yes/no question ("IsFoundDeviceCompatibleType"), yet it returns the list of supported device paths. A local flag in the WMI pass is also named vaguely. These names mislead readers and the tests that reach the helper by reflection. I want names that say what the code does, with no change in behaviour.

Right now the discovery routine calls IsFoundDeviceCompatibleType and assigns the result to supportedDevicePaths. The method builds and returns a List<string>, and the caller checks Count > 0 before opening the WMI scope. The name reads like a predicate, which is wrong. Further down, a boolean called built holds whether any of an entry's hardware IDs contains a VID_19B5&PID_{pid:X4} pattern for a normal, DFU or FTM PID. It builds nothing. It records a match. I'm renaming the method to GetSupportedDevicePaths and the flag to matches. The comments already describe the behaviour correctly. Neither name is public API, so a rename is enough and I don't need wrappers or shims.

The risk is reflection. The tests call Invoke(discoverer, "IsFoundDeviceCompatibleType") by string, so the compiler won't catch a stale name. Those test calls have to change to the new name in the same change, or they'll fail at runtime. I should also search the project for any other string references to the old name. The existing tests already pin what matters: one speaker yields a single upper-cased path, and an extra path yields both in order. They should pass unchanged except for the name.